The settings form often ignores what settings.txt holds. If any of the four paths (images folder, RSML folder, RSML output, mask output) is missing, all four text boxes stay empty, and pressing Save then writes empty paths over the ones that were there. A path that happens to contain another key's name, such as a folder called "maskOutputPath", is also read into the wrong setting. A key line with no ';' makes the form throw while loading. Each key should be read only from its own line, and whatever the file does hold should show up and survive a Save.

When the form loads, it reads settings.txt line by line. Each of the four keys is detected with Contains, and every match increments checkIfSettingsIsOk. The value is taken as txt.Split(';')[1]. The text boxes are filled only when the count is exactly 4. That causes three problems. First, a path such as "C:\data\rsmlOutputPath\imgs" on the imgsFolderPath line also matches rsmlOutputPath, which overwrites that property and inflates the count. Second, a line that contains a key name but has no ';' makes Split return one element, so the [1] index throws IndexOutOfRangeException. Third, when the file holds fewer than four keys, the properties are set but the boxes stay empty, and Save then persists empty strings, so the user loses the paths they had.

My fix is to match with StartsWith on the key followed by the separator, for example "imgsFolderPath;". The file is written as key;value per line, so the key is always at the start. Including the ';' in the prefix also rules out a longer key that shares the prefix. The same prefix check guarantees that Split yields at least two parts, so the index can no longer throw. I considered splitting first and comparing part [0] to the key. It would work, but it restructures the loop for no extra benefit.

For the gate, I am relaxing == 4 to > 0. With a partial file, the boxes for keys that were found get their values. Keys that were not found leave their properties unset, and their boxes should simply end up empty. That is no worse than before, and the paths that were present now survive a Save. The count could still exceed four if a key is repeated, but since the only test is greater than zero, that no longer matters. I will update the summary comment on checkIfSettingsIsOk to match the new meaning.

Separately, each browse handler (images, RSML, output, mask) shows folderBrowserDialog and never releases it. I will call Dispose after the if block, so the dialog is released whether the user confirms or cancels. A using block would be the tidier form. A single Dispose call keeps the handlers' existing shape, and I probably still need to confirm that each handler creates a fresh dialog rather than reusing a field. Disposing a shared field would break the next click.

Tests should cover several cases. A settings file where one path embeds another key's name should leave the other key's value intact. A file with only two keys should fill exactly those two boxes. A line consisting only of a key name without ';' should load without throwing and set nothing. A complete file should still fill all four boxes as before.